The shared entity base members have cryptic names: BEE, BEF, DCq, DCP and DCs. Code that serializes an entity or branches on replay, master, ownership or removal state is hard to read, and comments end up repeating the opaque names. These members should have names that say what they mean. Every call site in the codebase should use the readable names, with no change in behaviour.

In ShopPlacement, Serialize pushes locomotiveSync, trainSync and BEE. The apply path checks !BEF before it touches progress, notifications and the network message for non-linked locomotives. The one-time placement block is guarded by DCq. The comments also say "when BEF is set", which tells a reader nothing. From how they are used, BEE is the entity's slot sender, pushed last in every Serialize. BEF marks a replayed application, where side effects are skipped. DCq means this instance is the master, and DCP means it is the owner. DCs marks an entity that has been removed. I am renaming them to Slot, IsReplayed, IsMaster, IsOwner and Removed.

A pure rename is the right scope. Adding wrapper properties next to the old names would leave two spellings in use. Changing any logic here would mix a behaviour change into a readability change. The rename has to be made on the base class and at every use: trains, buckets, toggles, terrain lines, result screens, cargo wagons and others. Otherwise the build breaks. Serialize order must stay exactly the same, with Slot last, so wire compatibility holds. Comments that quote the old names need updating too. A test should check that serialized buffers are byte-identical before and after. It should also check that replayed placements still skip progress and network calls, and that non-master instances still do not mark the locomotive placed.